When the incoming video frames change pixel format but keep the same width and height, the WPF video display keeps its old bitmap, which was built for the previous format. Frames can then be drawn wrongly or rejected. The display should rebuild its bitmap whenever the format changes, and should accept a frame only when its buffer holds enough data to fill the bitmap.

At present UpdateFrame decides whether the frame needs converting by comparing the frame's pixel format with InternalPixelFormat, and that branch may change InternalPixelFormat. It then sets RecreateBuffer only when PixelWidth or PixelHeight differ from the media type's size. A switch in format at the same resolution therefore leaves a WriteableBitmap of the wrong format and wrong buffer size. I'll capture InternalPixelFormat at the start of the block, before the conversion branch can touch it. Then I'll also set RecreateBuffer when the value after the branch differs from the captured one. Comparing against the incoming frame's format directly would be the wrong test, because InternalPixelFormat can differ from the source format whenever conversion is on.

The validity check also has its comparison backwards. It accepts a frame whose BufferSize is at most width times height times bits per pixel divided by 8. It should require the buffer to be at least as large as the bitmap buffer, so I'll compare against _wbmpBufferSize. I still need to confirm that _wbmpBufferSize is recomputed whenever the bitmap is recreated, and what value it holds before the first bitmap exists. A test should feed frames of equal size but different formats and assert that the bitmap is rebuilt. It should also show that a frame whose buffer is too short is refused.